Converting amounts whose inner digit group starts with zero gives wrong words. "1050.00" should read "One Thousand and Fifty Dollars Only", and "1001000.00" should read "One Million and One Thousand Dollars Only". Today a stray hundreds name or a doubled "and" can appear. The wording must be correct, because these strings are printed on financial documents.

In TranslateWholeNumber, when the translation is not yet done, the code recurses. It joins the words for number.Substring(0, pos), then place, then the words for the rest. For a group like "050" the leading part is "0". That part translates to nothing, but place (probably " Hundred ") is still added. So a bare group name slips into the middle of the result. The existing check that clears a word equal to place only catches the case where the whole word is the place name. Also, beginsZero adds " and " at every recursion level. If the inner call already starts with "and", the prefix ends up doubled.

My fix adds place only when the leading part converts to a value greater than zero. Otherwise I join with a plain space. I also add the " and " prefix only when the trimmed word does not already start with "and ". I am keeping this local rather than changing how beginsZero is computed higher up.

Tests should pin "1050.00" and "1001000.00" as given in the task. Squeeze probably collapses the extra spaces the fix leaves behind.